Mine.DamageSurrounding uses single-letter locals (a, p) for the enemy colliders and the player collider it finds. This makes the blast logic harder to read and review. Give those locals descriptive names. Behaviour must stay exactly the same: radius, layers, messages and damage.

DamageSurrounding calls Physics2D.OverlapCircleAll with radius 4 on the Enemy layer. It sends Die to every hit, with DontRequireReceiver, and that can include the mine itself. It then calls OverlapCircle with the same radius on the Player layer and sends TakeDamage with 1 to the first collider found. The only problem is readability: "a" and "p" say nothing about what they hold. I'm renaming them to enemies and player. This is a purely local rename, so no callers or other code depend on these names. The same cleanup is probably happening in NovaBomb's Beam, where v becomes offsets.

I'm keeping the null check, the loop bounds, the layer masks and the comments exactly as they are. Any fix, such as whether OverlapCircleAll can return null, or whether only one player collider should be damaged, belongs in a separate change so this one stays a pure rename. There is no new behaviour to test. At most, an existing test or a play check should confirm that enemies within 4 units still die and the player still takes 1 damage.